When a sheet's page setup turns on printing headings, the row and column headers are meant to appear on every printed page beside the cells. Today the pages are cut as if the headers took no room at all. Each page gets as many rows and columns as would fill the paper without headers, so once the headers are drawn the page overflows its margins or loses cells at the edge. Fit-to-pages also picks a scale that is too large. Pagination should leave room for the headers on every page, both at a fixed zoom and when fitting to a number of pages.

PrintPagination takes the paper size less the margins as the printable width and height. It sets Scale either from the zoom or, when FitToPages is on, from FitScale over the column widths and row heights. It then cuts the columns by width / Scale and the rows by height / Scale, going down first and then across. Nothing in this reads PrintHeadings. The page renderer is being taught to draw a column header above the cells and a row header to their left, so every page that prints headings needs room for them. The cells alone now fill all of that room.

The space the headers take is known from the sheet. The row header is sheet.RowHeader.ColumnCount columns wide, and the column header is sheet.ColumnHeader.RowCount rows tall. I can sum GetColumnWidth and GetRowHeight from their layout managers when PrintHeadings is set, and leave both at 0 otherwise. I'll expose them as HeadingWidth and HeadingHeight. The renderer may want them for placement, and a test can read them directly. These sums are at 100%, like the column widths and row heights the split works on. The headers are printed at the same scale as the cells, so the room for cells at a given scale is the page size divided by the scale, less the heading. That is width / Scale - HeadingWidth, and the same form for height. I could instead subtract the heading from width before dividing, but that would treat the heading as unscaled. It would reserve the wrong amount whenever the scale isn't 1.

FitScale needs the same idea. Today it estimates pages * pageSize / total and then shrinks by 2% steps while Split over pageSize / scale gives more than pages pages. Each of those pages also holds a heading, so the scaled content is total plus pages times heading. That gives a first estimate of pages * pageSize / (total + pages * heading). The loop then has to split over pageSize / scale - heading so it checks against the room that is really left. I'll pass the heading in as a new parameter. The old guard for total <= 0 can go. pageSize is at least 96, so the numerator is positive when pages > 0. With an empty range and no heading the division gives positive infinity, and Math.Min caps it at 1. With a heading the denominator is positive anyway. The early return for pages <= 0, the automatic dimension, stays as it is.

There is an edge to watch. With a high zoom, or a heading that is large against the page, width / Scale - HeadingWidth can get very small or even negative. How Split behaves then still needs a look. I expect it puts at least one line on each page so pagination cannot loop or come back empty, but I should confirm that. In FitScale, the floor at 0.1 still ends the loop, because Math.Max holds the scale at 0.1 and the loop only runs while the scale is above 0.1.

The doc comments should say that headings take their room on every page. FitScale's summary should say that each page also holds the heading. The renderer's viewport and layers for the headers belong to the other part of this work. The pagination here only has to agree with the renderer about how much space the headers use.

A test should pin this down on letter paper with PrintHeadings on. HeadingWidth and HeadingHeight should come out as the default header sizes, 64 and 20. The first page should shrink to the columns and rows that still fit, and the second page should pick up right after it going down. That shows both the reserved room and the down-then-across order still work with headings.